The test for the first partner's choice plays it from a viewer test script on a player already at home. In the game, though, the choice comes in a new game's prologue, where it also rebuilds the new player's youkai and units. That rebuild is never checked. The test should play the real prologue, from a fresh save to Home. It should decline one partner at the confirmation, take a different one, and confirm what is saved: the unique youkai, the youkai list, every unit's members and the mission the choice opens.

Today `FirstPartnerChosenSavesItsYoukaiAndOpensItsMission` starts from `NewPlayerAtHome()` and plays the "ViewerPartner" script through `PlayInViewer`. It declines index 0 at the confirmation, then takes index 2. It taps through the got-youkai and artist windows and three more serif/close pairs, then checks `AssertScriptEnded`. On the reloaded save it asserts that `unique_youkai` is Usapyon and that mission 9 is in progress. This only exercises the choice window in isolation. It says nothing about what the prologue does to the player's youkai list or units, and that is where the choice actually matters.

The new-player flow now passes through the partner choice. The shared taps in TestGame have to walk through it, and the fixed tap interval is not long enough there. Some taps have to wait for a line or a faded scene before they are accepted, so the tap helper needs a way to give a longer wait for a single tap. The prologue's closing "yes" needs the same longer wait. With the choice sitting inside the prologue taps, I want this test to reuse that sequence rather than copy it. I find where the partner taps start within the new-player taps with `Array.IndexOf` on their first entry. I play everything before that, then my own choice, then the partner taps after their first, then the rest of the new-player taps. A change elsewhere in the prologue then flows into this test for free.

I pick コマさん (index 0) instead of USAピョン on purpose. The default partner taps take USAピョン, youkai 3, and that choice leaves a new player's youkai 1 to 6 and units of 1 to 5 unchanged. A test that takes it could not tell a working rebuild from none at all. So this test declines USAピョン at the confirmation, which also covers "no" returning to the selection, and takes コマさん. The expected result is that the tutorial's youkai 1, 2, 4 and 5 each keep one place alongside it, and the other starter, 6, follows. USAピョン, the choice not taken, is let go, so the list's youkai ids read 1, 2, 4, 5, 6 in that order. Every saved unit should then hold user youkai ids 1 through 5, probably because the user ids are renumbered over the rebuilt list. I check all units, not just the first, because a rebuild that fixes only one unit would leave the others pointing at a youkai that has been released. The mission in progress should be 7, the one this choice opens in the prologue, and no longer 9.

Edge cases: the prologue has to actually reach Home before I reload the save. I therefore wait until `GameSceneManager` is on Home and not changing scene, within `Program.SettleFrames`, instead of asserting that a viewer script ended. Starting from `TestGame.Fresh()` with `LoadMasterData` and `Program.Boot` makes this a genuine first run, not a player already set up at home.

Other places have to follow. `PrologueTaps` needs the partner taps between the sex dialog and the final "yes". ScriptTests plays the prologue up to the ELSE branch, so it needs the partner taps before its "no", and that "no" needs the longer wait too. The file's header comment should move the partner's choice out of the viewer's test scripts and say it belongs to the prologue. The `Usapyon` expectation becomes `Komasan`.

The test should pin down four things on the reloaded save: the saved unique youkai, the exact ordered youkai ids, every unit's members, and mission 7 in progress. Together they show that declining does not commit a choice and that the chosen partner is the one that reshapes the roster.